The registry-fix routine in the view model uses a snake_case local counter, which is out of step with the camelCase naming used for the other locals in the C# view models. Locals should follow the project's naming convention so the code reads consistently. Behaviour and status messages must not change.

In the fix routine, the local `fixed_count` counts how many selected issues `FixIssue` handled without throwing. It is incremented inside the background loop, and after the await it goes into the status string "✓ … problèmes corrigés". The name is the only snake_case local here. Every other local uses camelCase, for example `failed` and `issue`. I'll rename it `fixedCount`. That is the smallest change that fixes the inconsistency. I'm not restructuring the counting, for example by having `Task.Run` return the count the way the trash-restore code returns `done`, because that would be a behavioural refactor beyond a naming fix.

The rename touches three places: the declaration, the increment, and the interpolation in the status text. The comments about the counter needing no locking and about it counting non-throwing calls still hold. In the trash-restore method I'll also rename the vague `ok` to `restored` so the result describes itself. Both are pure renames, so no test should change. The existing status text, with the same count, is what to check stays identical.